Three things go wrong in the subtitle editor. When a SUP file is read for syncing, the Abort button is not visible, so the user cannot cancel. The frame-rate conversion asks two different questions, but both dialogs show the same prompt. Splitting a subtitle at '|' loses the last character of the new line. Each should behave as the user expects.

When a SUP sync file is read, the code sets `bAbort.Enabled` but never makes the button visible. The button is probably hidden by default, so a long read cannot be stopped. I will set Visible and Enabled together. I still need to check that `ReadSUPResult`, or whatever runs when the read finishes, hides the button again. In `miConvertFrameRate_Click`, assigning `dialog.Text` only changes the window caption. The question label inside `dialogSubtitleFrameRate` keeps its default wording, so "from" and "to" look the same. I could add a property to the dialog, but setting the text of its first control keeps the fix in this file. That depends on the label really being `Controls[0]`. Control order follows the designer's Add calls, so I need to confirm it, and I will leave a comment stating the assumption.

The split bug is an off-by-one. After the '|' at `loc`, `Text.Length - loc - 1` characters remain, but the code asks for two fewer than `Text.Length - loc`, not one fewer. That drops the final character. If the '|' is the last character, the length becomes -1 and `Substring` throws. With the correct count, it yields an empty string. A test should split "abcd|efgh" into "abcd" and "efgh" and also cover a trailing '|'. The time split in proportion to characters stays as it is.